The Generate method in the SQLite migrations SQL generator is harder to read than it needs to be. It stores a null connection string in a local only to pass it on. It also calls a private method "GetHelper" that actually builds a fresh SQLiteMigrationCommandGenerator on every call. Rename and simplify these pieces so the code says what it does. Behaviour must stay exactly the same.

Generate currently assigns `(string)null` to a local `connectionString` and passes it to `GetStorage`. The comment above it already says the value is always null and that GetStorage does not read it. GetStorage just returns the storage from the `SQLiteTypeMappingSource` held in `_migrationDependencies`, so passing null straight through is clearer and keeps the same behaviour. I'll keep the comment, since it still explains why null is passed. `GetHelper(model)` is misnamed. It does not look anything up; it creates a new `SQLiteMigrationCommandGenerator` from the model, the dependencies and `_historyDateStamp`. I'm renaming it to `CreateCommandGenerator` and the local `helper` to `commandGenerator` so the creation and the type are obvious at the call site.

The order stays the same: storage, then generator, then `GenerateCommands`, then saving `GetMigrationDate()` back into `_historyDateStamp` so the next Generate call starts from that date. The method is private, so I expect no other callers, but I'll search the project to be sure. Existing tests should pass unchanged. The one worth checking is that two consecutive Generate calls carry the history date stamp forward.